The fade calls in the loading screen pass alpha as a byte cast, (byte)1 and (byte)0. One of them even needs a comment to explain that the byte turns into full opacity. Pass the alpha values plainly so the fades read clearly, with the same visual result. This goes along with general readability cleanup in the title screen code.

In the SceneLoader coroutine, each child Image fades in with DOFade((byte)1, 0.5f) and later fades out with DOFade((byte)0, 0.5f). Because DOFade takes a float end value, the byte is just widened to 1f or 0f. The casts do nothing, yet they suggest a 0–255 scale, which is why a comment was needed to say that (byte)1 means full opacity. I'm passing plain 1 and 0. These convert to the same float, so the fade targets and the 0.5s duration don't change, and the comment can go. I'm leaving the 2s wait, the empty OnComplete callback and the 0.6s wait alone.

The same cleanup also touches TitleScreen: clearer local names, and OnComplete is renamed PlayIntro so it doesn't read like a tween callback. The comment in OnTouchBegan is updated to match. Behaviour should be identical. A check should confirm that images still reach full opacity on fade-in and zero on fade-out.